The foam tool has two ways of making foam: cloning an optional template prefab, or building a plain 40×40 image. The template path is an extra configuration knob that makes behaviour depend on scene setup. Foam should always be created the same simple way, with no template field left to configure.

Right now FoamTool checks foamTemplate each time it spawns a piece. If the template is set, it instantiates it under foamContainer. Then it renames the object "foam", activates it and resets localScale to one. If no template is set, it creates a new GameObject with a 40×40 Image and parents it with worldPositionStays false. The rename, activation and scale reset exist only to normalise cloned templates, which may be inactive or scaled. Foam built fresh is already named "foam", active, and parented without world-position compensation, so those steps add nothing there. I'll drop the public foamTemplate field and always take the built path, keeping the world position set from the point with foamContainer's z.

Removing a serialized field means any scene or prefab that assigns foamTemplate will lose that reference quietly. Those assets probably need a look, and so does anything that styles foam through the template, since the created foam is now a bare Image. A test should check that spawned children are named "foam", have an Image sized 40×40, and sit at the hit point. It should also check that the count still goes up only on every fourth frame while the point is inside area.